The live-data recorder loses or mishandles readings around the start and stop of cache transfer. Just after recording starts, the recorder can still report that it is not storing cached data, so a second transfer may be started. When recording stops, readings still queued in the short-term cache, and the partly built current frame, are dropped instead of being stored. First-time registration of a series buffer can also race with the background transfer. The goal is that every reading captured while recording ends up stored, exactly once and in arrival order, with only one transfer running at a time.

Right now `TransferCache` runs on a worker thread started through `BeginInvoke`. It calls `_stopCacheTransferEvent.Reset()` as its first action, and that reset is how `StoreCachedData` comes to read true. So between `BeginInvoke` and the moment the worker actually runs, `StoreCachedData` still reads false. The existing comment admits this. A second start in that window passes the `!_fileLoaded && !StoreCachedData` guard and launches another worker. The fix is to move the `Reset()` onto the calling thread, just before `BeginInvoke`, so the state flips before the guard can be checked again. I prefer this to adding a separate "running" flag because the event already carries the meaning the code relies on.

When recording stops, the code only sets the event. The worker exits on its next `WaitOne` check, and anything still in `_shortTermCache` or `_frameBuffer` is never passed to `AddSample`. I plan to drain on the stopping thread, under the `_shortTermCache` lock. If `_frameBuffer` holds anything, I enqueue a copy of it as one more sample and clear it. Then I dequeue and `AddSample` until the queue is empty. The frame in progress goes in last, after the frames already queued, which keeps arrival order. I probably also need to check that whatever fills `_frameBuffer` takes the same lock. Otherwise clearing it here could race with the producer.

Because the stop drain and the worker can now run at the same time, both have to go through the same lock. In the worker I move `AddSample` inside the lock and check `Count > 0` again after taking it, since the outer unlocked `Count` check can go stale once the stopping thread has emptied the queue. `AddSample` in turn checks `_buffers` and adds to `_buffers` and `_itemsStored`. That lookup and insert needs to sit under the same `_shortTermCache` lock, so two callers cannot both see a missing buffer and add the item twice. Monitor locks are re-entrant, so `AddSample` locking again while its callers already hold the lock is fine. Holding the lock across `AddSample` does block producers a bit longer. I accept that for now.

Tests should cover several cases. Starting twice in quick succession must run only one transfer, and `StoreCachedData` must read true right after start returns. Stopping with samples still queued, plus a half-built frame, must store all of them in order and leave both the cache and the frame buffer empty. Stopping while the worker is mid-iteration must not store any sample twice. And each new `UniqueId` must show up in `_itemsStored` exactly once.